The case-information page builder still lives under the old TorneRel namespaces and refers to entity types by TorneRel names, while the shared library it belongs to now uses NetHozlapCommon namespaces and a NetHozlapCommon.Model assembly. Because of this, the file no longer fits the rest of the library. Entity types that are named as strings cannot be found at runtime, so building the limitations, National Insurance income and reply-information sections fails. Please bring this builder fully into the NetHozlapCommon naming so the case summary page renders again. Do the same for the other CaseInfo pages that change with it.

This class builds the Hebrew right-to-left HTML summary of a case. It puts the limitations first, then each information order with its reply page, the National Insurance income and the extra reply information. It sits in TorneRel.Data.ExtractData.CaseInfo and imports TorneRel.Model.Events.Entity, TorneRel.Shared, TorneRel.Model.WebApi, TorneRel.Data.SysTable, TorneRel.Model.HugResponse and TorneRel.Model.CaseInfoObject. Besides the imports, it names entity types as strings in several places. ExtractInformation receives names like "TorneRel.Model.Events.Entity.ExecutionProceedingCaseLimitationDetails". The ReplyEntityName list holds seven reply types. The switch in ExtractInformation compares against the limitation and National Insurance income names. GetAllEntityByCaseID adds ", TorneRel.Model" to each EntityType it reads from the reader, so that Type.GetType can resolve it.

The problem is that the rest of the library, LocalRepository and its peers, already lives under NetHozlapCommon. The model assembly is NetHozlapCommon.Model. The usings break at compile time. The string names fail silently until runtime, and then loudly: Type.GetType(item.EntityType, true) throws on any assembly-qualified name that points at TorneRel.Model. The filter for ReplyNationalInsuranceIncome compares against "…ReplyNationalInsuranceIncome, TorneRel.Model". That filter would match nothing once the suffix built in GetAllEntityByCaseID changes, unless both sides change together.

So I will rename everything consistently: the namespace, the usings, every type-name literal, the ExecutionProceedingCaseLimitationDetails comparisons in the loop and in the switch, the ReplyNationalInsuranceIncome case and its filter, and the suffix appended in GetAllEntityByCaseID. The comment near the filter names the suffix, so it must change as well. One alternative would be to replace the literals with typeof(...).FullName or a shared assembly-suffix constant, like the MODEL_ASSEMBLY constant that ExecutionProceedingPage already has. That would make future renames less fragile. Still, I want this to stay a mechanical, reviewable rename across all the CaseInfo files, so I am keeping the literals and making them match exactly. Consolidating them can come later.

I am dropping the HugResponse and CaseInfoObject usings rather than translating them. Probably nothing in this file uses them, and I am not sure NetHozlapCommon has matching namespaces. The compiler will confirm that nothing breaks. If something does, I will reintroduce the import that is really needed.

One edge case: the comparisons against entityType use the name without the assembly, while the rows use the name with it. Both halves have to agree with whatever namespace the EntityDB.EntityType column actually stores. If older rows still carry TorneRel-prefixed names, they will no longer match these filters, and Type.GetType will throw on them. I need to check what the database holds before treating this as complete. The sibling pages need the same treatment, each in its own file: ExecutionProceedingPage with its MODEL_ASSEMBLY constant and its fallback to ExecutionProceedingOLD, the page listing licences over the open-case limit, and the setup-events page. I also need to search the project for any remaining "TorneRel" strings.

A test should pin down three things. First, every string in ReplyEntityName, plus the limitation and National Insurance names, resolves through Type.GetType once ", NetHozlapCommon.Model" is appended. Second, ExtractInformation renders the limitations block for stored ExecutionProceedingCaseLimitationDetails rows. Third, the ReplyNationalInsuranceIncome filter selects the rows that GetAllEntityByCaseID produces, which checks that the appended suffix and the compared literal stay in sync.